The two-argument FindIntersectionsMethod(curve, element) does its own intersection walk, separate from the four-argument overload that takes a face list and an application. The two ways of finding where a curve crosses an element should behave the same. They should not drift apart as either one is changed.

Right now the short overload builds default Options and reads element.get_Geometry. It goes through geometry.Objects, skips anything that is not a Solid, and for each face calls face.Intersect(curve). It collects result.XYZPoint only when the result is Overlap and the array is not null. It returns an empty list when the geometry is null. It also declares a faces list it never uses. This duplicates work that the overload taking ref faces and an Application probably already does. Any fix or refinement there, such as handling instances, would be missing here.

I'll have the short form delegate. It passes a null faces list by ref and element.Document.Application. I don't keep a shared private helper, because the full overload already exists to serve as the single implementation. I still need to check that the full overload copes with a null faces ref and with geometry that is null. A test should confirm that both overloads return the same points for a solid the curve crosses, and an empty list when there is no geometry.